Several Android views and view holders pass raw integer resource IDs for layouts, view IDs, colors, drawables and dimensions. These numbers break silently whenever the generated resource table is renumbered, and readers cannot tell which resource is meant. References should be symbolic and checked at compile time.

In the selectable transport document view holder, the badges recycler is bound through BindItem with BindingContext and the literal 2131493048 as the item layout. That number only means something for one build of the generated resource table. If a layout is added or removed, it can point at a different layout or a missing one, and nothing fails until the view is inflated at runtime. The layout BadgeItemViewHolder expects is item_transport_document_badge, so I will reference Resource.Layout.item_transport_document_badge and leave the binding otherwise untouched.

The same problem shows up in the WDC property holder, ClientDocumentsFragment, SelectMarketStoreActivity, the scan history fragment and the cart fragment. Each literal there has to map to its matching Resource.Layout, Resource.Id, Resource.Color, Resource.Drawable or Resource.Dimension member, so they should all move together. The risky part is choosing the right symbol for each number. A wrong choice still compiles but inflates the wrong layout, so each one probably needs checking against the current resource table. A useful test is an inflation or smoke test that binds each list and confirms the item views inflate with the expected children, for example that the badge rows render.